Several methods in the Match3Effects class use cryptic local variable names that make the code harder to read. In the artefact effect blocks the particle emitter is called `po`. The map-exit and menu-exit handlers call the confirmation dialog `a`. The ground-shaking animation uses `batshake` and `news` for the shake offsets and the cell's base position. We want these locals renamed to names that say what they hold, so the effect code reads clearly for the next person who touches it. Behaviour must stay exactly the same: the same particles, paths, callbacks, dialogs and shake animation.

Five spots in Match3Effects read poorly because of their local names. The two artefact effects ("artefact3" and "artefact4") each create a ParticlesEmitter and keep it in `po`. They set its Depth to GameRoot.ParticleLeyer and build a three-point path: a fixed start, a random midpoint and the target cell's screen coordinate. They call ChangePosition, then wire OnPositionFinish to destroy the emitter and, if the match isn't over, to destroy the cell's brick. MapPress and ExitInMenu save profiles and create an AskExitMap or AskExitMenu window held in `a`, then set its Depth to -10. GroundShaking builds a list of random offsets called `batshake`, with shrinking amplitude, from i=20 down in steps of 2. For every cell it copies those offsets into `path`, adds the cell's Position (held in `news`) to the first ten entries, and appends the position twice.

None of this is broken. The problem is that `po`, `a`, `batshake` and `news` hide intent. `news` in particular looks like a misspelling of "new" rather than the cell's resting position. The fix is purely to rename: `emitter` for the particle object, `window` for the dialog, `shakeOffsets` for the offset list and `cellPosition` for the cell's position. These match the roles the values play.

I'm keeping this to a rename rather than also factoring the two near-identical artefact blocks into a helper. That duplication is tempting to fold, since the blocks differ only in the emitter name and the start x coordinate. But that would change structure, and it would mix a behaviour-neutral cleanup with a refactor that deserves its own review. Similarly, the hard-coded `10` in the GroundShaking loop matches the ten offsets produced by the i=20..2 step-2 loop. Tying it to the list's count would be nicer, but it is outside the scope here.

The one subtlety is the closures. In both artefact blocks the OnPositionFinish lambdas capture the emitter variable to call Destroy(2). The rename has to be applied consistently inside the lambda bodies too: the assignment, the Destroy call and the `+=` subscription. A leftover `po` would fail to compile rather than silently misbehave. The name `emitter` must not collide with anything else in those scopes. Both blocks are separate nested scopes, so reusing the same name in each is fine. `window` is scoped to its method. I should still check that no field or property called `window` or `emitter` on Match3Field would be shadowed in a confusing way. `cellPosition` and `shakeOffsets` are local to GroundShaking. `path` there is declared separately and stays as it is.

Nothing else in the project should need to change, because these are all method-local variables and no public surface is touched. The Russian comment above ExitInMenu and the surrounding code stay untouched.

For verification there is no new behaviour to test. The goal is that existing behaviour is unchanged. A check worth pinning down is that triggering each artefact effect still moves an emitter along a three-point path and destroys it on arrival. When the match hasn't ended, it should also destroy the target brick. Pressing map or menu should still open the corresponding dialog at Depth -10. GroundShaking should still give each cell a path of twelve points ending twice at its original position. A compile plus a quick play-through of those effects should be enough.